In mock mode the masters repository is built from only part of the master data. Alliance, universal alliance, crystal castle, SKU exchange, VIP rank, world age, instance ability redraw, gallery, alliance mission, troops skin, expedition, NPC empire display and valiant masters are never supplied, and the last argument is passed as null. Any screen or manager that reads these masters fails or shows nothing offline. The mock should build a full master repository from the stored master responses that ship with the game, so every feature can run against the mock server.

Today the `_masters` getter builds a `MasterRepository` once, on first use, and caches it. Each argument is `Client.GetDummy<...Response>(name).Masters`. As things stand, `GetDummy` sends the call through `Invoke` to whatever dummy logic is registered under that name. It throws "no dummy logic for {name}" when nothing is registered. So each master set only existed if some mock registered an answer for it. The repository was also handed only a subset of the master types, with a trailing `null`. That is why the alliance, VIP, world age, expedition, valiant and other sets are missing in mock mode.

The cause has two parts. The repository type in use does not take the full set of masters. The data source also depends on hand-registered logic instead of recorded responses. I'm addressing the source in the client and factory. `DummyApiClient` takes a dictionary of name-to-JSON strings, and `GetDummy` deserializes the stored JSON through `JsonSerializerFactory.Deserialize<T>`. `ApiFactory` fills that dictionary from `Resources.LoadAll<TextAsset>("Mock")`, keyed by asset name. With the source fixed, this getter can ask for every master call by name and get real recorded data.

For the repository itself, I'm switching to `CacheMasterRepository` rather than extending `MasterRepository` with more nullable parameters. The caching repository is probably what the real client uses, and it takes the complete list. Building the same type in mock mode means managers see the same repository behaviour online and offline. It also gets rid of the `null` placeholder.

The arguments are positional, so their order has to follow that constructor. The new sets go where it expects them: six new masters at the front (four before small masters, and VIP rank and world age right after it), the two instance ability redraw recipe masters after equipment series, and the ten new masters at the end. Login bonus masters move to after equipment masters. That move is probably needed to match the parameter order. I still need to check the signature. Every list is a distinct response type, so a misplaced argument will most likely fail to compile rather than load silently.

Edge cases follow from the new `GetDummy`. It indexes `_jsons[name]` directly. A missing resource therefore fails with a key lookup error the first time `Masters` is read, not with a clear message. That is acceptable, because a missing master file is a packaging mistake that should fail loudly. But each of the master call names above needs a matching text asset under `Resources/Mock`, including the ones newly requested. Asset names must match the call names exactly, since `ToDictionary` keys on `x.name`. Two assets with the same name anywhere under that folder would also make `ToDictionary` throw. The `ApiFactory` constructor passes `Masters` to `UserMock`, so this getter runs during construction. That works because `Client` is assigned first. Calls with no registered logic now fall back to the stored JSON in `Invoke`, so the mocks that only returned fixed master data can probably be dropped later, after a check.

A test should build the factory with the shipped resources and read `Masters`. It should assert that each of the newly supplied master sets, such as alliance, VIP rank, world age, gallery and the valiant masters, is non-empty. It should also check that a second read returns the same instance. A second test should confirm that omitting one stored response makes the first read fail instead of yielding an empty or partial repository.